The code calls the creature accessor `Level()` in several places where it actually wants the creature's unique identifier. Creep lateral-slot hashing and the spawned-id list that `TickWaves` matches against `Enemies.J()` both use it this way. The accessor is being renamed to `Id()` so call sites say what they mean. Every caller has to follow, and behaviour must stay unchanged.

The lane-offset code hashes `creep.Level()` with an odd multiplier to choose a side and a lateral offset, and wave spawning adds `creep.Level()` to `spawned` because that value is the key `TickWaves` looks up in `Enemies.J()`. The comment beside it already has to explain that "Level() is stored as the id", which shows the name is misleading. The accessor returns an identifier, not a level. The accessor is now called `Id()`, so I am switching both call sites in this file to it. I am also rewriting the comments to talk about `Id()` values, and the spawn comment no longer needs the apology.

This only renames the accessor. The value it returns is the same, so a creep's hash, side sign, offset range and spawned keys should all stay as they are. Other files use it the same way: hit sets, mark dictionaries, beam hit timers, the glow phase, tower maps and the essence cap. They all need the same swap. A property form `Level`/`Id` also appears on `Creature`, and that needs checking too. A regression test should check that the same creep still gets the same lateral slot. It should also check that spawned ids still resolve through `Enemies.J()`.